The navigation properties on the probate-related models, such as the probate, customer and relation-type lookups on a probate applicant, throw an exception when the stored foreign key points at a record that no longer exists. This happens with deleted customers or stale IDs. A single orphaned reference can break a page, a serializer or a report that only touches the property in passing. These properties should return null when the referenced record is missing, in the same way they already return null for an empty or non-positive key. Callers can then treat a missing related record as "no relation".

Each lookup getter first returns null when the key is null or below 1. Otherwise it calls the matching DTO method, for example `DTO.Probate_X` or `DTO.Customer_X`, with a select by `EntryID`, and takes element `[0]` of the result. The result is cached in a backing field through `??`. If the select returns no rows, `[0]` throws an out-of-range exception. So an orphaned foreign key turns a property read into a crash instead of a null. The same pattern appears in the sibling models: liabilities, the bill-details and attachment lookups, the plot lookup, and several more.

The smallest fix that keeps each getter a single expression is to replace `[0]` with `FirstOrDefault()`. This returns the first row when there is one and null otherwise. It needs `using System.Linq` in each file, and it probably works as long as the DTO methods return something enumerable, which the indexing suggests. I could write an explicit count check or a shared DTO helper instead. I'd rather keep the change mechanical across all the model files, and not reshape the getters or invent new API. The existing guards, `< 1`, `== null` and `!HasValue`, stay as they are.

One edge case: when the row is missing, the backing field stays null, so `??` runs the query again on every access. That costs extra round-trips but does not break anything. I'll leave it alone rather than add a sentinel. Callers that dereference these properties without a null check still need a look, since they now get null instead of an exception. A test should pin three behaviours: a key for a nonexistent `EntryID` yields null without throwing, a valid key still returns the entity, and a null or non-positive key still returns null without querying.